Under Mono the app fails as soon as it checks whether WIA scanning is available, because the ProgID lookup is not implemented there and throws. Scanner support should simply report "not available" on Mono, so the rest of the app keeps running normally.

Today the IsAvailable property and the scan entry point each call Type.GetTypeFromProgID("WIA.DeviceManager") directly. On Windows that returns a type or null. On Mono the method throws NotImplementedException, so an availability check crashes the caller instead of answering false. Mono has no WIA anyway, so "no type" is the correct answer there. I'm putting the lookup in one private helper that catches only NotImplementedException and returns null, and pointing both call sites at it. The scan path then reaches its existing null check and throws BridgeException, as it does on a Windows machine without WIA. I'm not catching broader exceptions, because on Windows a different failure should still surface. This follows the pipe-naming and pipe-security code, which now fall back in the same narrow way when WindowsIdentity.User is missing on Mono. A test should pin down that IsAvailable returns false rather than throwing when the ProgID lookup is unsupported.